Some names in the shp2amap command-line code are awkward or misleading. In the main flow there is a numbered local, MetaProject1, and a throwaway collection variable. In the argument parser there is a misspelled helper, GetStript, whose parameter is called String. Tidy these names so the code reads clearly, with no change in behaviour.

In the main flow, the importer's metaproject goes into a local called MetaProject1. Nothing else is numbered, so the suffix only adds noise. I'll rename it MProject and update its one use in GetProjectFromMetaProject. The DataColumns local is assigned from Parameters.DataColumns and then looped over once. I can iterate Parameters.DataColumns directly and drop the Collection<DataColumnParameter> declaration. The IncludeAllData branch and the alias handling inside the loop stay as they are.

In the argument parser, the helper GetStript is a misspelling of "stripped". Its parameter, String, shadows the System.String type name. I'm renaming the helper to GetStripped and the parameter to Text. Then every caller has to follow: the key/value adds, the input and output paths, GetTolerance and GetGroupColumn. GetDataColumns probably calls it too, which I still need to check. The trim and quote-stripping logic keeps the same length guards. Existing behaviour checks should keep passing; one worth keeping pins "\"'x'\"" to "x".